Two menu problems need fixing. Every time the menu closes, another handler is attached to the hide storyboard's Completed event, so these handlers pile up over the session. Cancelling the logout confirmation also goes through back-navigation, which can change which screen is showing. Declining logout should leave the user on the screen they were on, and closing the menu should not accumulate handlers.

When the menu hides, the code fetches HideMenuStoryboard from MenuPanel.Resources and attaches a lambda to Completed. That lambda is never detached. The storyboard is a shared resource, so each close adds one more handler that later fires alongside the newer ones. I'll keep the handler in a local EventHandler that unsubscribes itself as its first action, then hides MenuPanel. The panel is still hidden only after the slide-out finishes, so the animation is not cut short, and each close leaves nothing behind. Wiring Completed once at startup would also work. The self-removing handler keeps the fix inside this one method.

In Logout, the cancel branch calls OnBackPressed(null, null) because the menu path cleared ContentPanel before asking. That call probably does more than redraw from ActiveControls and may pop a screen, which I still need to check. I'll change the cancel branch. If ContentPanel still has children, nothing was cleared and I return. If it is empty and ActiveControls has entries, I re-add the last entry without popping it. If it is empty and the stack is empty, I fall back to OnBackPressed. Tests should check that declining leaves ActiveControls unchanged and the same screen visible, and that opening and closing the menu repeatedly runs the hide handler only once per close.